Creating the multiple-label scanner layout fails when its type is first used, because the default label and detail font sizes do not come through as a double. The control should construct normally and default both font sizes to the app's medium material font size, as before.

LabelFontSizeProperty and DetailFontSizeProperty are declared with typeof(double), but their default value is AppInfo.Material.Font.Medium passed in as is. That value is probably no longer a double, perhaps an int or float after a change elsewhere. When it is boxed as an object, the bindable property machinery checks the default against the declared return type. An int or float in a box is not a double, so creating the static fields probably throws and the whole layout fails in its type initializer. I will cast the constant explicitly to double at both sites. That keeps the properties typed as double, which is what FontSize on labels expects and what bindings from XAML supply. Changing the declared type to match the constant instead would push conversions onto every consumer.

The numeric value does not change, only its runtime type. Other BindableProperty.Create calls across the project that use the Font constants as defaults for double properties probably need the same cast, and they still need a look. A test should touch the static fields, or construct the layout, and assert that each default is a double equal to the medium size.